Singleton prefabs that keep a dictionary of data have no shared way to keep it through Unity's inspector, which serialises lists but not dictionaries. Each subclass would write its own conversion. Subclasses need one common way to turn a dictionary into parallel key and value lists and to rebuild the dictionary from them.

Today the generic base class MonoSingletonPrefab<T> only manages the single instance and clears mInstance when that instance is destroyed. Unity cannot serialise a Dictionary, so a subclass that wants lookup data set in the inspector has to keep two parallel lists and convert them back and forth by hand. I plan to add two protected generic helpers to the base class, each with its own type parameters. That lets any subclass use them for any key and value types without a separate helper class. I also need to import System.Collections.Generic.

The flattening helper copies Keys and Values into new lists. A Dictionary enumerates both in the same order, so index i of one list matches index i of the other. The rebuild helper pairs the lists by index into a fresh dictionary. Using the indexer means a duplicate key keeps the later value instead of throwing. It loops over keys.Count and reads values[i], so a values list shorter than the keys list still throws. Null keys throw too. Tests should cover a round trip that keeps every pair, duplicate keys ending with the last value, and that a values list shorter than the keys list fails. Whether existing subclasses should move to these helpers still needs a look.